Finishing the task in the pass-level dialog does not win the level: the player completes it and the game carries on as if nothing happened. Stars for a won level are also saved under the level's main order rather than its main level index, so probably under the wrong key whenever the order table reorders levels. Passing a level from the dialog should count as a normal win, stars should go to the right level, and tests need to be able to clear the remembered previous level between runs.

Today GameController listens for hint use, leaving the scene and going to the next level, but not for the pass-level dialog's completion event, "gameuicontroller_player_finish_pass_level_task". Nothing responds when that fires. The win path already exists in onCharacterMeetTarget, which records the result and later sends the follow-up message after a 1.1 s delay. The simplest fix is to register that same handler for the pass-level event, so a pass runs the exact win flow, and to unregister it beside the other handlers so a destroyed controller is not called. A separate handler would only copy that logic and drift from it. I should still check whether the character can reach the target after a pass, because that would probably run the win twice.

In the win branch, stars go to GameDataManager.finishLevel keyed by LevelDes.instance.mainOrder. The order is where the level sits in the current sequence. The index is which level it is, and that is what saved progress should follow. So I am passing mainLevelIndex. The sub-level still uses order, and I'm leaving that alone here.

preMainLevel and preLevel are private statics, so they carry over between test runs in one process and tests can't reset them. Making them public static is the smallest way to let a fixture set both to -1 before opening the game scene. Tests should pin down three things: a pass from the dialog produces the win and saves stars; stars land on the main level index when order and index differ; and a fresh open after that reset starts clean.